When the menu switches between screens, it fades in, but the menu pictures beside it do not fade with it. They just appear, or stay hidden, out of step with the rest of the menu. The pictures should fade in together with the menu on every screen change, so the transition looks like one piece.

At startup, AU_ConnectionManager picks a random player name if none was set, turns the message queue back on and connects with Photon. The routine that switches menu state sets alpha to 0, sets the new state and loading, then raises alpha by deltaTime divided by effectTime until it reaches 2. Nothing in that routine tells the picture effects to play, so they never follow the fade. I will get the AU_GUI component once at startup with GetComponent, because the effects sit on the same object as the menu. That avoids wiring a reference by hand, which matters for a scene that is probably built in code. Each time the state-switch routine starts, I will call ShowUp on that component through its own StartCoroutine_Auto, so the coroutine belongs to AU_GUI.

If AU_GUI is missing from that object, the reference is null and the first screen switch throws. The scene set-up must therefore add AU_GUI next to the connection manager. Fast screen switches could start ShowUp while an earlier run is still going, so its behaviour under overlap needs a look. A test should switch screens and check that the pictures' fade begins together with the menu's, and that this holds on every switch, not just the first.